When a purchase fails for lack of money, the out-of-money notification never says which item the player was trying to buy, because the item is always reported as null. The token shop needs that item passed along so the not-enough-money flow can convert crystals and then retry the same deal.

Today TryToSpend(priceIngame, priceReal) checks both balances. If either one is short, it schedules OnOutOfMoney with a null item, the money type that is lacking (Real is checked first), and the shortfall. Because the item is null, any listener for the event cannot tell what the player wanted, so it cannot resume that purchase after topping up. The token shop's buy path calls TryToSpend and has def.Id in scope at that point.

I am keeping the existing signature, since it is a [SharedCommand] and other callers probably rely on it. It will forward to a new overload that takes an itemId and passes it through to OnOutOfMoney, so old callers still report null. The token shop then calls the new overload with def.Id. The precedence of Real over Ingame and the shortfall amounts stay as they are. A test should pin down the token-deal flow: the player has 10 Real and is short, the message box shows the crystal amount, the crystals are converted, the deal is retried and marked bought, the tokens are credited, and the balances end at zero.